In the sunset job, the angry wind audio source is optional, and a scene may leave it unassigned. Most of the job already copes with that, because there is a null check elsewhere. The loop that ramps the wind up while the boat talks does not. It assumes angryWind is set, so a scene without wind would fail partway through the boat's escalation. That escalation needs to play out and reach the bad review whether or not the scene has wind, and tests need to cover both cases.

In JobSunset, the while(boat.isPlaying) loop lerps angryWind.volume toward 1 with Time.deltaTime on every frame. Its comment already says it assumes angryWind is set, unlike the null check above it. So the job treats the wind as optional in one place and mandatory in this one. A scene that leaves angryWind empty would probably hit a null reference inside the coroutine. That would stop the escalation before boat.PlayClip(youLikeThat) and the endings that follow.

I'll guard that one assignment with the same null check, so the loop still yields each frame and waits out the clip. The alternative, making the wind required, would contradict the existing check. Adding a silent placeholder source in scenes would only paper over the inconsistency. The outdated half of the comment goes away with the fix. Other uses of angryWind may exist elsewhere in JobSunset, and I still need to check that each of them tolerates null.

For the tests, SunsetTests builds the job through EnterSunset and passes Sound("Wind") as angryWind. I'll add a windless field that makes it pass null instead. The five-grab escalation test becomes a Theory with InlineData false and true, and it sets the field before entering. Both variants then pin the same behavior: reaction lines for the first four grabs, none for the fifth, the scratch and rant, the repeated sunsets, and the bad review. The windless case is the one that exercises the ramp loop with no wind source.